The thumbnail sizing code in the project explorer uses a local rectangle with an opaque name, `t1`. That makes it harder to follow what the scale factor and the clamping are measured against. The local should get a name that says it is the area left for the thumbnail below the label row. Behaviour must not change.

Right now, when `Source.NormalFrames` is not empty, the code copies `inner` into `t1` and takes `LabelHeight` off its height. It computes the scale `s` from the smaller side of that area over the larger of `Source.OuterWidth` and `Source.OuterHeight`. Then it clamps `ww` and `hh` to the area's width and height and builds `mImageBounds` from `inner` offset by `h`. The logic is fine, but `t1` hides that it is the thumbnail area. The nearby comment already calls it "the thumbnail area," so renaming the variable to `thumbnailArea` brings the code in line with the comment.

This is a pure rename inside one block, so I leave the arithmetic, the casts and the `mImageBounds` construction exactly as they are. The only check is that no other use of `t1` is left in the block, or it won't compile. No test needs to change. Existing thumbnail layout behaviour, such as the 640x480 into 100x80 example, should come out the same. A separate rename of `mTargetNode` to `skinNode` elsewhere follows the same idea of descriptive local names.